Some text in the app shows a hard line break in the middle. Restaurant addresses on the detail page put the city line on a new line, and one comfort rating answer breaks after "I". This text should read as one line and let the layout wrap it, so it stays correct at any screen width.

The UI test that opens "Lincoln Table" expects the address line to read "101 S 5th St\nSpringfield, IL 62701". So the page today probably builds the address by joining street and city with a newline. The comfort test expects the last answer as "Uncomfortable Enough That I \nWould Choose to Eat Elsewhere", which looks like a line break typed into the label text, probably to force wrapping on one layout. Both put layout choices into content. The text comes out wrong wherever the line length differs, and tests or screen readers get a stray break.

I'll join the address parts with a single space and remove the break from the answer label. Wrapping is left to the label. I need to check where else these strings are built or compared, such as the score mapping for each answer text. The tests should expect "101 S 5th St Springfield, IL 62701" and the full answer sentence with single spaces, and the other detail fields should stay in their current order.